The test helpers find a file dialog's name box with a long inline query, and that query is copied into a test that reads the suggested name. Both places should find the box one shared way, so the rule is kept in one spot.

Right now the Modal helper that answers a file dialog picks the name box inline. It flattens the dialog's controls and takes the first ComboBox whose DropDownStyle is not DropDownList and whose exact type is ComboBox. The DropDownList check skips the file-type list, and the exact-type check skips subclasses. It then casts to ComboBox again even though OfType already gives a ComboBox. A test in PillarTests repeats the same predicate to read the suggested save name before pressing Cancel. If the dialog layout changes, both copies need fixing.

I'll move the query into a public static FileName(Form) on Modal and drop the redundant cast. The answer-with-file helper and the test will both call it. The predicate stays the same, so which control gets picked does not change, and First still throws if no box matches. The existing tests that open and save files cover this well enough.